In the settings dialog, the group box holding the "minimize after startup" and "use task tray" checkboxes is named `groupBoxMovement` in the code. Those options are about how the application behaves, not about anything moving, so the name misleads anyone reading or editing the form. Please rename the group box, its resource entries and its event handler so they describe what the group actually holds: the application's behavior. The dialog should look and act exactly as it does now, in every language it ships with.

The settings form builds a `GroupBox` field called `groupBoxMovement` in `InitializeComponent`. It adds `checkBoxMinimizeAfterStartup` and `checkBoxUseTaskTray` to it and sets a flat style. Its layout and text come from `resources.ApplyResources(this.groupBoxMovement, "groupBoxMovement")`. It sets `Name` and `TabStop = false` and hooks `Enter` to `groupBoxMovement_Enter`. The form adds the box to its controls between `groupBoxLanguage` and `groupBoxLog`, and suspends and resumes its layout around initialization. The `Enter` handler in the code-behind is empty.

The problem is only the name. Both checkboxes control how the program behaves at startup and in the tray, so "Movement" does not describe them. Why that word was picked is unclear. I want the name to be `groupBoxBehavior` everywhere it appears, so that the field, the control's `Name`, the resource key prefix and the handler all agree.

I could leave the identifiers alone and just add a comment, or change only the caption text. That would leave the field, the `Name` property and the resource prefix saying one thing while the UI says another. It would also leave the designer's generated code inconsistent with the intent. I could also delete the empty `groupBoxMovement_Enter` handler, since it does nothing. I prefer to keep that out of this change so it stays a pure rename. I'll rename the handler to `groupBoxBehavior_Enter` and wire it the same way, and leave any cleanup for later.

The part that can break quietly is the resource lookup. `ApplyResources` looks up properties by the given prefix. After the rename it asks for keys starting with `groupBoxBehavior`. If the resource file still has entries keyed `groupBoxMovement.Text`, `groupBoxMovement.Location`, `groupBoxMovement.Size` and so on, it probably finds nothing and throws no error. The box would then show with no caption at a default size and position, and it could overlap the other groups. The form also has `groupBoxLanguage`, so there are probably localized resource files for other languages. Every one of them needs its keys renamed too, or only that language breaks. I also need to check for any `>>groupBoxMovement.*` metadata entries, such as parent, z-order and type, which the designer writes into the resx. Those have to move as well so the z-order among the group boxes stays the same.

Beyond this file and its code-behind handler, I should search the project for any other reference to `groupBoxMovement`. That covers code that toggles its `Enabled` or `Visible` state, and lookups by control name such as `Controls["groupBoxMovement"]`. The name string changes, so a lookup by string would return null instead of failing at compile time. Compile-time references to the field will show up as build errors, which is the easy case.

A test should pin down that the dialog, once built, contains a group box named `groupBoxBehavior`. That box should hold the two checkboxes and have non-empty text. Its bounds should match what the form showed before, under the default culture and each localized culture. A check that no control named `groupBoxMovement` remains would also catch stale string lookups. A quick manual open of the settings dialog in each language confirms the caption and layout did not shift.